The data layer for pile and free-form forces is switching to a new access convention: plain reads of per-case, per-sextet, per-point values go through underscore-suffixed read accessors, and writes go through explicit setter calls. The panel that fills the applied-force and computed-force grids still reads stored and computed forces the old way, so it no longer matches the data layer and probably does not build. Bring these reads in line with the new convention. The grids must show exactly the same numbers, in the same columns, as before.

This routine fills two grids. The first, c_car_appl, shows the external forces. When the load source is the pile group, each pile row ipa - idx1 gets Nz, Mx, My, Nx, Ny and Mz from the cc3_soll_pm_* values in g_db. For OrigineSollecitazioni.EntitaOscura, each application point ips gets the same six components from cc3_soll_eo_*. In both cases they go in columns 1 to 6, and column 0 holds a label string. The second grid, c_car_calc, shows computed forces from the pm3_soll_* values in g_ri. Column 1 has nz02 subtracted and column 4 has nz0 subtracted. Both corrections come from soll_da_glob_a_palo_nz using the pile weight and the pile angle pm2_teta.

The reason for the change is outside this routine. Elsewhere the indexed access on these containers is being replaced. Writes now look like ri.tp3_prg_svt(ica, ti, ip, value), where the value is a trailing argument instead of an assignment target. A separate read form is needed, and the project already uses an underscore-suffixed name for it: this same routine calls g_db.cc3_por_fsazioni_(icas). The old cc3_soll_pm_Nz(icas, ises, ipa) style probably no longer exists as a readable indexed property. Every read here has to move to the underscore form.

I considered two other routes. One is to keep a compatibility indexed property on the data classes so the call sites stay as they are. That would leave two ways to reach the same storage, and it would undercut the refactor, which is clearly trying to separate reads from writes. The other is to read the underlying arrays directly. That would tie the UI to the storage layout, which the accessors exist to hide. Renaming the calls to the matching underscore getters is the smallest edit that still follows the convention the other call sites already use, so I'll do that.

The arguments stay exactly as they are. Each read keeps (icas, ises, ipa) or (icas, ises, ips) in that order. The column mapping stays Nz, Mx, My, Nx, Ny, Mz, as the comment above the loop describes. The nz02 and nz0 subtractions stay on columns 1 and 4, and the row index stays ipa - idx1. I need to confirm that each new getter takes the index triple in the same order as the old property. A swapped sextet and point index would still compile and would quietly show the wrong forces. I also need to confirm that the getters exist for all eighteen components across the pm, eo and pm3 families, not only for Nz.

Other readers of these same fields in other forms, exports or reports probably need the same rename. So do any writers, which would move to the setter form used in the Calcoli module. I'll search the project for the old names rather than assume this routine is the only consumer.

A test should load a model with at least two cases and two sextets and check every cell. For the pile origin, each cell of c_car_appl should equal the stored component for that case, sextet and pile, offset by idx1. For the free-form origin, each cell should equal the stored component for that application point. In c_car_calc, columns 1 and 4 should equal the computed values minus nz02 and nz0 respectively, and the other four columns should match the computed values exactly. Picking distinct values for each component would catch a swapped column or a swapped index.